The FLURBOUNDARYUNREGISTER command currently does nothing. Loading the tool writes demand-loading entries for it under the current user's registry, and there is no way to take them out again. The command should remove those entries and tell the user what it removed, or that there was nothing to remove.

The tool's RegistryUpdate already writes demand-loading data under ApplicationsKey plus the application name when mInitialize.Initialize runs. The matching unregister command has an empty body, so the keys stay behind. I am adding a helper next to the writing code that builds the same key path. It opens the key under Registry.CurrentUser and returns null if the key is absent. Otherwise it deletes the whole subtree and returns the path it removed. I check first because DeleteSubKeyTree throws on a missing key, and a second unregister should not fail. Deleting the tree, rather than single values, also clears the command and command-group subkeys below it.

mCommands needs ApplicationName, so I make it inherit mInitialize. The command then prints one of two messages: one naming the removed HKEY_CURRENT_USER path, one saying nothing was found. A test should run Initialize, assert that the key exists, run unregister, and then assert that the key is gone and the output contains the removed path.